When an incoming push notification cannot be mapped to a notification object because the resolver returns null, it is dropped silently, with no event raised and nothing in the log. Such drops should be logged, including the payload's message type, so that lost notifications can be diagnosed.

Today ProcessIncomingNotification drops empty or null payloads before they reach the resolver. It then asks the resolver for a notification, and if that call throws, the exception goes to IEventLogger.Error. If the resolver simply returns null, though, the `if (notification != null)` branch is skipped and nothing records that the payload was lost. That is the blind spot: an unknown or unmapped MessageType disappears without trace. I plan to invert the check so that a null notification logs a Warning, and keep the existing dispatch in the else branch.

The warning also fires after a throw, because notification is still null then, so that case gets an Error and then a Warning. I accept that, since the warning carries the MessageType. I read MessageType with TryGetValue and fall back to "none" so that a payload without the key does not throw. The doc comment needs rewording to say the payload is logged. A test should pin down that a null resolver result raises no event and logs one warning that contains the type, or "none" when the key is absent.